In the toolbar-layout setup, the same "copy all the top panel's strips out, clear the panel, then add them back" sequence is written out twice: once where the main menu is forced back into the top panel, and again in the visibility handler that rearranges strips. This is a readability and maintenance cleanup. Behaviour must not change, and the two places should not be able to drift apart.

At present the block that forces `_stripMainMenu` back into `_tscMainContainer.TopToolStripPanel` builds an array sized to `tops.Count` and copies the controls into it. It then clears `tops`, reparents the menu and re-adds the saved controls, so the menu ends up first. This works around Mono's panel not growing for a strip that is added last. The visibility handler, guarded by `bRearranging`, does the same copy and clear and then immediately re-adds everything before calling `PerformLayout`. The duplication is plain.

I'm pulling the shared copy-and-clear step into a local `Func<Control[]>` that captures `tops` and returns the removed controls. I keep the re-add at each call site because the menu case has to slip the reparent in between. A separate private method would need `tops` passed in, and the closure sits right beside both users. I define it after `LoadSettings`, before either use. The handler's closure then captures it too, so it has to live in the enclosing scope. The order of operations in both paths stays the same. A test should check two things: that the main menu stays the first top strip after the settings move it, and that showing a strip still re-lays out every top strip in its original order.